Two problems in the demo's designer form. Tearing down the designed form leaves the component-change handlers subscribed, so added, changed and removed notifications keep reaching the form after it is no longer in use. Also, showing the toolbox puts it far below the property window, often off-screen. The toolbox should open at the screen's left edge, just under the property window.

In the teardown path I already unsubscribe SelectionChanged from the selection service and DesignedForm_KeyDown from designer1. The ComponentAdded, ComponentChanged and ComponentRemoved handlers are probably attached to the IComponentChangeService somewhere else, but they are never detached here. So the change service keeps calling into this form. I'll fetch IComponentChangeService from designer1.DesignerHost and remove the three handlers with fresh delegates, the same way the selection handler is removed. That works because delegates compare equal by target and method. I still need to confirm the subscribing side uses these exact handler types, and that DesignerHost is still valid at this point in teardown.

The toolbox position adds Bounds.Bottom to propertyWindow.Bottom. Both are already screen coordinates, so the main window's height gets counted twice. The existing comment shows this: 37 plus 400 gives a top of 437. The fix is to use propertyWindow.Bottom alone. A test should check that, after showing the toolbox, its Top equals the property window's Bottom and its Left is 0.